The merge print wizard needs to run on the data-source and data-mapping classes shared in DYMO.WPFCommon.DataSourceClasses, so that the wizard, its new field-to-object mapping page and the CALROREX data source all use one set of types. Today the wizard code breaks once that namespace is brought in: some type names become ambiguous, and some helpers and constructors it calls no longer match. The wizard must build again and behave as before. Saved and recent merge print sources must still load and save, generated label file names must still be cleaned, and the OLE DB settings must still come from their defaults.

The wizard currently takes its OLE DB settings from `OleDbSettings.Default` and stores them in a read-only field with a matching public property. It cleans wizard label file names with a `ReplaceChars` extension call on the string. It finds an existing recent source through `_mruDataSources.Find`. It reads the recent-sources XML with `new XmlRetriever(element)` and writes it with `new XmlComposer("", root)`. All of this resolves today because DYMO.WPFCommon.DataSourceClasses is not imported.

The data source and mapping types now come from DYMO.WPFCommon.DataSourceClasses, and the other files that use them are getting the same using directive. Adding it to this file probably makes `XmlComposer` and `XmlRetriever` ambiguous, because both namespaces seem to provide them. I'll add aliases that bind both names to the `DYMO.CALROREX.Runtime` versions. I don't want to fully qualify every call, and the aliases keep the loading and saving code readable. The settings type I'll use is `DYMO_OleDbSettings`. The public property keeps its name `OleDbSettings`, so callers of the property don't change, but its declared type does, and anything reading it still needs a look.

The `Runtime` XML classes I'm binding to take extra constructor arguments. I'll pass `null` for them, the same way the data source file now passes `null, null` to `DataTableTextSet`. I still need to confirm that `null` gives the old default behaviour for the retriever and the composer. For the name cleaning and the list search, I'll switch to the static helpers `Tools.ReplaceChars` and `FP.Find` instead of the extension-style calls, since those calls are probably not available in this form anymore. `Tools` is already used in the same branch for `GenerateUniqueFileName`. Both helpers should behave the same: invalid file-name characters are stripped, so `MF_1\0` still becomes `MF_10`, and `Find` still returns something with a `First` that is null when no match exists.

A few edge cases have to keep working. When a recent source with the same `Name` already exists, it is removed before the new one is added, so saving again doesn't create duplicates. When a stored source points at a file that no longer exists, it is left out on load. A layout name made only of invalid characters still gets ".label" and then passes through `GenerateUniqueFileName`. The data-tracking session is still created only when `DataTrackingSettings.Default.IsDataTrackingEnabled` is set. Outside this file, `SimpleTextRecord` becomes `TextRecord` with `Add`, `CsvReader` takes extra arguments, and `DataMapping` takes `DataMappingItem`s. Those changes belong to the same migration.

Tests should cover these behaviours. Saving recent sources to XML and reading them back should give the same names, connection strings, table names and mappings. Adding a source with an existing name should replace the old entry. Stored sources whose files are missing should be skipped on load. A layout name with invalid path characters should produce a valid, unique label file name. The `OleDbSettings` property should return the default settings instance.